The rotation effect's tiled path for large pages is hard to follow and easy to break. One name, xTileCount, means tile rows in one method and tiles per row in the next. The tile size is typed as a bare 1024 in several places instead of coming from the tile maker, and some locals are computed but never used. Two public members are misspelled, the control's ValueChaged event and the effect's IsCompletetionRequired property, and several locals have unclear names. I want clear, correctly spelled names and a single source for the tile size, with rotated output exactly as it is today.

For a large page, the rotation effect cuts the image into square tiles. It turns each tile file in place with RotateFlip, then stitches output lines together. The caller works out how many tile rows the source has from reader.Height and a literal 1024, and calls that xTileCount. It passes the number to WriteCCWTile or WriteClockwiseTile, which name it xTile. Those methods then compute their own xTileCount, also from a literal 1024 but from reader.Width, meaning tiles per row. The CCW method even carries a comment explaining the clash. DeleteBitmap and GetLineData take the same count as xTile. Both writers also compute xt, and the clockwise one computes xst and xend, but nothing reads them.

The naming is the real hazard. The arithmetic for the first tile of each slot is correct in both directions: the last tile of row i for CCW, the first tile of row tileRows - i - 1 for clockwise. But anyone changing it has to keep in their head which "x" count is which. I will call the row count tileRows everywhere it is passed, and the per-row count tileColumns inside the writers. I will delete the dead locals and the comment that only existed to explain the clash.

The repeated 1024 has to agree with the size BitmapTileMaker actually cuts tiles to. Today that constant is private to the maker, so the effect cannot reference it. I will make TileSize internal and use BitmapTileMaker.TileSize in all four ceiling divisions. I could add a local constant in the effect instead, but that would only keep two copies that can drift apart. The stitching loop still advances nextLine by bitmaps[0].Height, so it already takes tile height from the loaded tiles. The division is the only place the size was assumed.

The public spellings need wider edits. IsCompletetionRequired is declared on IBitmapEffect, so every implementer has to rename it. Every place that reads the property probably needs the same fix, and I still need to search for them. ValueChaged on RotationControl becomes ValueChanged, and its backing field eh becomes valueChanged. I need to look for other subscribers, including any designer code, before relying on this being the only handler. While in the effect, I will rename cnt, help and cnt_ValueChaged to rotationControl, control and rotationControl_ValueChanged. The cast of sender in the handler stays, so the handler still only suits RotationControl instances.

The other renames are local. bit becomes tile. ddr becomes baseAddress or lineAddress, depending on whether it points at the buffer start or at a line. srcPtr and pchar in the plain copy loop become pos and line. I have to check that pos and line do not collide with other locals or parameters in that method. The 180-degree path and GetLineData keep their loop bodies as they are.

Nothing here should change any pixel, so tests should lock in current output. A test should rotate a page larger than one tile in both directions, with a width and height that are not multiples of the tile size. A 2500-line page is a good choice, because it gives three tile rows. The result should match System.Drawing's own RotateFlip. A second test should toggle the RotationControl radios and confirm the effect's Angle tracks the control through the renamed event. It should allow for the handler firing twice per change. A last check is that IsCompletionRequired still reports false.